Across the display, sound and console code, prefab instantiation results are still cast to GameObject with "as GameObject" or a "(GameObject)" prefix, and some enum arithmetic and string concatenations carry casts that add nothing. These redundant casts clutter the code, trigger IDE and analyzer warnings, and hide the real types. Clean them up so each call site reads plainly, with no change in behaviour.

In the NakiRonMarker constructor, the three markers are loaded with Resources.Load(...) as GameObject, then GameObject.Instantiate is called on each and its result cast again with "as GameObject". The prefab variables are already typed GameObject, so the generic Instantiate<T>(T) overload should apply and return GameObject directly, which makes the second cast redundant. I'll drop that cast and leave the Resources.Load casts in place, because the non-generic Load returns Object and still needs one. An "as" cast on a value already of the target type can't turn it into null, so the null checks after each Instantiate keep the same meaning. The parenting under DispConfig.getLayoutRoot, the SetActive(false) calls and the comment about the ring being parented under the rainbow marker all stay as they are.

I'll do the same cleanup in the other places that instantiate prefabs, including the overloads that take a parent transform. I'll also simplify enum arithmetic such as EntryId.NyukyuNumList01 + i, where an enum plus an int is already the enum type. The (int) casts inside string concatenation can go only if m_kyoku and rest_pai are ints; that still needs a check, because if either is a float the output text would change. A compile is the real test. Beyond that, spawning the markers and the centre console parts should show the same objects and names as before.